When a wheel item is locked behind a product and that product exists in the store, tapping it opens a popup offer. Today that popup shows the wrong graphics. It should show the product's own thumbnail, so the offer looks like the item the player actually tapped.

In WheelItem, when productUnlockRule is set and the purchase manager returns product data for productUnlockRule.ParsedValue, the code calls CommonUserInterface.Instance.ShowPopupOffer. It passes graphics obtained from the purchasing view manager through GetOfferGraphics, so the popup shows offer artwork rather than the product's thumbnail. The fix is to fetch the graphics with GetProductThumbnailGraphics using the same ParsedValue. The guard condition and the ShowPopupOffer call stay as they are.

Other callers are switching to renamed purchasing-view and analytics methods at the same time, for example SetResourcesFilter and SetParent on the view manager. So I should probably check that GetProductThumbnailGraphics exists on the purchasing view manager and returns the type ShowPopupOffer expects. It also needs a look at what it returns for a product that has no thumbnail. A test should confirm that tapping a product-locked item with valid product data opens the popup with that product's thumbnail graphics.